The target caption property (schema-plus-table display) throws when the pair object has no Source, even though the target schema and table captions are already set. This breaks, for example, reading captions on table-list items after a serialize and deserialize round trip. The caption should come out correctly without needing Source or Target.

Today the CaptionTargetSchemaAndTable getter checks that m_CaptionTargetSchema and m_CaptionTargetTable are non-null. It then decides whether to prefix the schema by reading m_Source.Container.Server.ServerType. That is wrong twice over. It dereferences m_Source, so a null Source throws even though the captions alone are enough. It also consults the source server's type to format a target caption. A target caption should be formatted by the target server's rules: hide the schema for CloudDatabase and Excel.

Guarding m_Source for null would stop the exception, but it would still use the wrong server. TAPLRoot.TargetServerType already carries the target type without touching any instance graph, so I'll compare against that. The remaining branches, the non-schema return and any fallbacks, stay as they are. I should probably check that TargetServerType is set in the deserialization scenario.

The serialization test should assert that the first deserialized item's CaptionTargetSchemaAndTable equals "main.people". That pins down both that it doesn't throw and that the schema is kept for a non-cloud, non-Excel target.